Every launcher client that calls the download worker builds the same four request headers by hand: the bearer token, X-SOLDERO-Provider, User-Agent and a JSON Accept. This happens in account linking, game access, invites, download URLs and access requests, and each copy can drift from the others. I want one shared place that defines what a worker call carries, so that changing that header set later means a single edit.

In AccountLinkClient, both the GET to v1/account and the request built in PostAsync set Authorization to a Bearer value from own.Token. They also add X-SOLDERO-Provider from own.Provider.Key, append LauncherHttp.UserAgent and add an Accept for application/json. GameAccessClient, InviteClient and DownloadUrlProvider repeat these lines inline. AccessRequestClient already has them in a private AddHeaders helper. An existing comment notes that the GET sends "the same pair PostAsync sends", so even inside one file the two copies are only kept in step by hand. LauncherHttp already owns the User-Agent and a GET helper that names what it accepts, so it is the natural home for a public AddWorkerHeaders(request, credential). It can also null-check both arguments.

Promoting AccessRequestClient's private helper was the other option. I rejected it because the other clients would then depend on an unrelated class, and the header set belongs with the launcher's shared request conventions. Each caller swaps its four lines, or its call to AddHeaders, for the single call. The System.Net.Http.Headers imports become unused and can go, and the LauncherHttp file comment should mention the worker headers. A test should build a request with a known credential and check the exact Authorization scheme and token, the provider header value, the User-Agent, and a single application/json Accept. It should also check that a null request or credential throws.